Several data-access calls misbehave when they run without a transaction. Asking for a user's button info when the user has no buttons throws, and asking for a tab info when no tab matches the index also throws. Callers want null in both cases. After an insert on its own connection, GetCurrentID does not report that insert's identity. A parameter list cannot be passed to a second ExecuteNonQuery call. ExecuteScalar cannot take a parameter collection that already belongs to another command. The tests should cover all of this so it stays fixed.

When there is no transaction, AccessDBUtil opens a connection for each call and closes it afterwards. GetCurrentID runs "SELECT @@IDENTITY" through ExecuteScalar, so it gets a brand-new connection and never sees the identity of the earlier insert. The non-query path adds the caller's OleDbParameter objects straight into cmd.Parameters and never releases them. A parameter can belong to only one collection, so reusing b.param in a second call probably fails. ExecuteScalar does the same thing with a collection like cmd.Parameters from another command, whose items are still owned by that command. The two GetInfo methods in the SQLServerDAL classes return list[0] without checking for an empty list.

The identity is tied to the connection. So in both ExecuteNonQuery paths, when OleTrans is null, I read @@IDENTITY on m_oleConn before it closes and store it in m_currentID. GetCurrentID then uses that stored value. The option of keeping the connection open between calls would change the lifetime model all through the class, so I am not taking it. For ownership there are two cases. In the non-query path I clear cmd.Parameters in the finally block, which gives the caller's objects back, and output values are still copied before that. In ExecuteScalar the collection passed in still owns its items, so I add clones and leave the originals alone. The scalar reader path also gets the same clearing in its finally block. GetInfo returns null for an empty list. While I am in this code, the static GetDataSet and ModifyData helpers get try/finally so the connection closes even when Fill or ExecuteNonQuery throws.

On edge cases: inside a transaction, the existing GetCurrentID query can still see the identity because the connection stays open, so I leave that path as it is. After an insert that fails, m_currentID keeps its old value, and I accept that. Calls that are not inserts will overwrite m_currentID too; @@IDENTITY on that connection should still reflect only that connection's inserts, but that needs a check.

The test file needs `extern alias dal` so it can name the OleDbCommand type that the DAL assembly uses. The tests should pin these points down. A fresh ButtonMsg returns null for the user, and tm.GetInfo on a missing index returns null. After a plain insert, GetCurrentID equals the row's ID. Inserting twice with the same b.param works, and GetCurrentID then equals MAX(ID). ExecuteScalar given cmd.Parameters counts 2L rows named 'y'.